Two problems with RollLabelNum. A number roll requested before Start gets lost from the queue, so the next request does not wait for it. A large target number can end slightly off. Each roll should wait for the one before it, and should always finish showing the exact target number.

Start in RollLabelNum always assigns a fresh DOTween.Sequence to mScoreSequence. If PlayerNumChange runs before Start, it builds its own sequence, and Start then overwrites it. The next call therefore chains onto the fresh empty sequence and does not wait behind the earlier roll. The fix is for Start to keep an existing sequence, using mScoreSequence ?? DOTween.Sequence(). UGUIImageSlider has the same pattern and needs the same guard. The second problem is that the tween counts in floats, which are exact only up to 16777216, so a value like 123456789 can land on a nearby float. In OnComplete I'll set text.text to title + toNum + endStr before firing the event, so the label ends on the integer itself.

The test makes a label and calls PlayerNumChange before any frame runs. It then issues a large roll. It checks that "RollSmall" fires while "RollBig" has not yet fired, then that "RollBig" fires, and that the final text is exactly "Gold 123456789 g".